The scoring code that tests a lotto system against the draw archive is hard to read. In the three routines that check a year, a month or a single day, the list loaded from the archive is called ruote and each entry is called rua, yet every entry is one whole draw across all eleven wheels, not a wheel. The prize calculation also wraps multiplications in (float) casts that already yield float. I want clearer names and less noise, so that maintainers can follow and trust the scoring logic. Results must not change.

There are three near-identical routines. Each calls db.carica_anno_archivio with a year, a year and month, or a year, month and day. Each returns early with ok set to false when the result is null, then walks the list. For every entry and every combination in lotto, each routine calls controlla_vincita eleven times, once per wheel field (bari, cagliari, firenze, up to nazionale), collects the results in val_ruote, and counts ambi and terni. The name val_ruote fits, because that list really holds one result per wheel. The outer names do not fit. The list is called ruote and the item rua, but Class_lista_archivio holds every wheel for one draw. A reader who sees rua.bari will think it means "the bari field of a wheel", which has no sense. That is the confusion I want to remove.

I am going to rename the list to estrazioni and the loop item to estrazione in all three routines. That way estrazione.bari reads as "the bari numbers of this draw". I thought about merging the three routines into one helper that takes the loaded list, since the bodies repeat. It would cut duplication, but it changes structure and calls for more careful checking of the small differences between them, such as the zeroing blocks that reset b.vin_tre and friends. Not all of those blocks are visible line for line, so for now I keep the task a pure rename. The other files being tidied in the same pass follow the same plan, with names like lista_numeri_vicini, data_attuale and esito, so a rename fits that pass.

In the prize switch, lines such as (float)(ambo*5.22f) cast a value that is already float. ambo is a count and the literal carries the f suffix, so the product is float. The cast adds nothing, and I drop it for every case where the multiplier is a float literal, from 10 down to 2. Where the multiplier is an integer literal, as with quaterna * 7520 or cinquina * 940000, the product is an integer and the cast turns it into float. I leave those as they are. That keeps the behaviour exact, and it shows at a glance which multipliers are integer literals.

Edge cases are mainly about not changing behaviour. The null check has to stay a null check. The comment is clear that an empty list is not a failure and must give all-zero totals, so the loop bound estrazioni.Count must still allow zero iterations. The order of the eleven controlla_vincita calls does not matter for the totals, but I keep it anyway. For the casts, I must be sure that ambo, terno and the rest are integer counts, or at least that taking away the cast does not change overload resolution or precision. int times float gives float in C#, so the values assigned to euro fields stay the same.

Nothing outside this file should have to change, since these are locals. I will still search the file for any leftover use of ruote or rua that the compiler would catch, and for other helpers that might copy the same pattern.

A test should run each of the three routines against a fixed archive slice and a known set of combinations, and check that b's counters and ok are identical before and after. It should include a period with no draws, which must give zeros and ok unchanged, and a null load, which must give ok false. For the prize code, a test over each case from 2 to 10 with small counts, checking the euro fields exactly, pins down that removing the casts left the numbers alone.